The class that parses the chart line format sub-record (record 4103) is called CoreTick. That name says nothing about what the class holds and hides its purpose from anyone reading chart parsing code. Rename it to TLineFormatRecord everywhere it is used, with no change in behaviour.

The class's doc comment calls it a line format sub-record: a 32-bit color at offset 0, style at 4, weight at 6, flags at 8 and a value at 10. Yet it is named CoreTick, which reads like something about axis ticks. The record factory builds it for record 4103. In this file, the case 4103 branch casts records to it and reads NotReachable() into LineOptions. The 4102 handling fetches one through NamedRegister1<CoreTick>() and calls EmitOperator(). The private Attach helper takes one as its first parameter. The name is the only problem. The record layout and the methods stay as they are.

I rename the class declaration and its constructor to TLineFormatRecord. Then I update every reference: the factory case, the casts and generic arguments here, the chart-frame reader, the axis-line and wall handlers, and the comment that names the type. Any other files that mention CoreTick still need a look so the build stays green. There is no logic change, so existing chart round-trip tests should pass unchanged. A compile check plus reading back a chart with line formats is enough.